The buyer edit form saves its notes against the buyer's own id. The notes it shows are the ones held for the host contractor linked to that buyer, so a changed note goes to the wrong record. A buyer with no linked host contractor can still have its notes typed in, and the text cannot end up anywhere sensible. Edited notes should be saved on the linked host contractor. Where there is none, the notes field should be read-only and nothing about notes should be written.

Today the form loads the buyer's main data, notes and delivery address. It keeps the loaded notes in _uwagi. On save it calls ZapiszDaneDodatkoweKontrahenta with _idKontrahenta whenever memUwagi.Text differs from _uwagi. The notes, though, belong to the host contractor the buyer is linked to, and that id is a different one. The buyer's own id is the wrong key, so the notes are written to the wrong record or to none. The data the form already reads probably carries the link in an ID_KONTRAHENTA_MAG column.

I'll parse that column with int.TryParse into a new _idKontrahentaMag field, next to where _uwagi is captured. The save then uses that id and only runs when it is above zero and the text changed. The existing "only when changed" guard stays, so notes the reader did not return are still never blanked out. I'll also set memUwagi.Properties.ReadOnly when the id is zero, so the user can't type notes that would be thrown away. I'm doing that in the constructor after the mode-specific setup, because loading happens there. In add mode nothing is loaded, so the id stays 0 and the notes are read-only for a new buyer. That is consistent, since a new buyer has no host contractor yet. A missing or non-numeric column value also leaves 0.

Tests should cover three cases. First, editing notes for a buyer with a linked host contractor stores them under that contractor and shows them again on reopen. Second, a buyer without a link gets a read-only notes field and no write. Third, saving without touching the notes leaves them unchanged. The summary comment should say the notes are the host contractor's.